In the GameHost setup code, the local variable holding the quit panel is named `quit`. It reads like a verb or an action rather than the panel object. The variable should get a clearer name that says it is a panel, so the setup code is easier to read and to extend.

Right now GameHost creates a UiQuitPanel through Add with the binding string "targetPanelBgImage<targetPanel". It stores the result in a local called `quit`, then passes quit.targetPanel to Label with the text "Quit?". The name `quit` sounds like an action such as quitting the game, not the panel object. It also matches neither the component type nor its role. I want to rename it to `quitPanel` so it plainly refers to the UiQuitPanel instance. Nothing about behavior changes: the Add call, the binding string and the label text stay exactly the same.

The neighbouring locals such as `rate` and `toast` use short names too. I am not renaming them here. Changing them all would widen the change for no functional reason. The only edge case is any later use of `quit` in this method, which must also become `quitPanel`, or the build breaks. That needs a look across the rest of the method. A test only needs to confirm that the quit panel is still created and labelled "Quit?".